The view code-behind in the Connect app uses cryptic, inconsistent local names for the same things. The ad reply from GetAdId is called adClassReply, AdReply, adInfo, adcode, adString or newLoad, depending on the page. HTTP request bodies are a single-letter c, the PUT reply is br, and the culture field is cult. That makes each page harder to read and to compare with the others. Rename these to clear, uniform names across the views, with no change in behaviour: same requests, same headers, same ad handling, same language switching.

In this page the constructor calls adsClass.GetAdId(), stores the reply in adClassReply, and either copies its AdId into myAds.AdsId or takes the else branch that hides the banner. The language change method creates a CultureInfo into the field cult before it checks connectivity. It serializes the body into an HttpContent named c, sets its content type to application/json, and PUTs it to the changelanguage endpoint, keeping the reply in br. On success it assigns cult to AppResources.Culture and stores the language. Later in the file a second request builds the same kind of body, again called c. Nothing here is broken. The names just don't say what they hold, and every sibling view picked its own name for the same ad reply.

I'll rename to names that describe the role and use them everywhere. The ad reply becomes ad on every page, including the login, register, change-password, user-settings and the other view shown. Request bodies become content, the PUT reply becomes response, the culture field becomes culture, and the login reply becomes loginReply. In the register page's GetCountryInfo, tmpList, cInfoList and cInfo become countries, cultures and culture. I'm keeping each method's structure as it is: where content is built, the order of the culture creation and the network check, and the escaping of only the email. This is a rename, and folding in other fixes would blur the review.

The edge cases are about collisions. A new local named culture inside a method must not shadow the culture field in this page. In the code I'm touching, the field is used only in the language method, so that's fine. The existing comments still read correctly after the rename. Further views probably carry the same pattern and need the same treatment, so I'll check them too.

There's no behaviour to test as new. The project should build cleanly, and a quick check that the ad banner, login, register and language change work as before is enough. If there are tests around the language request, they should still see the same URL and JSON content type.